The enclosure kit lets users add more parts than the small breadboard can physically wire. A motor without an L298N driver still uses a ground hole but slips past the ground cap, and too many ultrasonic or servo parts overflow the 5V bus. Both cases should be refused with a clear message.

Right now the add-part check refuses a ground-using part only when `Kind(type).NeedsGround` is true and the existing ground count has reached `MaxGrounds`. The comment says there are only 8 ground holes. A motor wired directly, with no `l298n` in `p.Parts`, probably lands on a ground hole too, but its kind does not report `NeedsGround`, so it gets through the cap. I'll widen the condition so a motor also counts when no part has type `l298n`. The count of existing grounds still uses `Kind(x.Type).NeedsGround`. I'm not sure existing direct motors are counted by that; it needs a look. I'm keeping the special case local because changing `Kind` for motors would also affect layout.

The 5V bus at column 8 has only rows 6 to 9 under it. So I'll cap ultrasonic and servo together at four, with a matching Arabic message. Tests should cover a ninth ground part being refused, a motor refused at the ground cap without an L298N but allowed with one, and a fifth 5V part refused.